Parsing Ouribank CNAB 400 return files gives wrong values in the type-3 detail record (split-payment beneficiaries) and in the trailer. The record type, the bank codes and most other fields come out of the wrong columns, because those records don't follow the bank's column layout. The bank code is misread, and every field in the record is shifted. Both records should read the record type from the first column and each bank code from its documented place, so that the bank code, sequence number and beneficiary data match the file. Reconciliation of split payments depends on this.

FileHelpers maps a fixed-length record purely by declaration order: each field eats the next N characters. In the Ouribank detail-3 return class, TipoDeRegistro and the three bank codes (CodigoBanco, CodigoBanco2, CodigoBancoBeneficiario3) are declared last, after SequencialArquivo. So on read, the one-character record type and three 3-character codes take the record's final ten characters. Every field before them starts too early by whatever widths belong in front of it. The comment on those fields even says they are read from the record's last columns. That describes the bug, not the layout. The initializers ("3", "237") only matter for writing and get overwritten on read, as the existing comment notes.

The fix is to declare them where they sit in the file. TipoDeRegistro goes first. Each bank code goes directly before the agency of the beneficiary it belongs to: CodigoBanco before CodigoAgenciaBeneficiario, CodigoBanco2 after StatusMotivoOcorrenciaRateio and before CodigoAgenciaCreditoBeneficiario2, and CodigoBancoBeneficiario3 after StatusMotivoOcorrenciaRateio2 and before CodigoAgenciaBeneficiario3. I'm only reordering, not changing widths, so the total record length stays what ExactLength-style parsing expects. I considered a width-based workaround, such as shrinking or growing a filler so the tail fields land right, or shifting positions some other way. That would keep the wrong order and hide it. Order is the only positioning mechanism these classes use, so the declaration order should mirror the file.

The trailer, BancoOuribankCob400TrailerRetorno, has the same defect. TipoDeRegistro ("9"), TipoDeServico ("01") and Banco ("237") are declared after SequencialRegistro. They belong at the front, with TipoDeRegistro before Operacao and TipoDeServico and Banco right after it, so Banco lands at columns 5-7. Its 174-wide filler comment says it keeps "sequence and type" at fixed columns. Once the type moves to the front, that wording should say only the split-payment totals and the sequence.

Edge cases: the field-level comments need rewording, since the old note about the three bank codes being at the end becomes false. Moving TipoDeRegistro to the front of the detail class also means the 16-column long field after it now starts at the second character. Its note about needing numeric text after trimming still applies, but it is now true against the correct columns. Code that builds these records for writing probably doesn't depend on field order beyond FileHelpers. Any fixtures built against the old wrong layout would need a look.

The test should read a synthetic Ouribank trailer line through FileHelperEngine. The line starts "9201712", then ten blanks, then a count "00000003", padded to 394 characters and ending with sequence "000005". It should assert Banco is "712", TitulosCobrancaSimples is "00000003" and SequencialRegistro is "000005". That pins bank at columns 5-7 and the simple-collection count at 18-25, next to the existing Guanabara trailer and Ouribank header checks. A similar check for the detail-3 record, asserting the record type and the first beneficiary's bank and agency, would be worth adding too.